The protected virtual method in PrivateMailMessageList that sets up the "load more" control is misspelled as AddLoadMoreControll. Subclasses override it under that misspelling, so it spreads. Rename it to the correct spelling everywhere so the hook reads properly and new overrides get it right.

PrivateMailMessageList calls AddLoadMoreControll from its setup code, right after adding the bottom spacing. The call comes before it hooks _loadMore.Clicked to ShowPage. The base version resolves a MailLoadMore through IoCSetup and adds it as a child. A subclass in the Veltelix namespace overrides it. That override creates a MailLoadMore directly and adds it under _listBox.Parent. The only fault is the doubled "l". Nothing about behaviour changes: the base and override bodies stay as they are, and so does the call order that wires up _loadMore.

Because the method is virtual, the rename must happen in the declaration, the call site and every override at once. If an override keeps the old name, "override" has nothing to override and the build fails. So it breaks loudly rather than silently falling back to the base version. Other subclasses probably exist beyond the one I know of, so I'll search the whole project for the old spelling. A build is the real check. A quick test could confirm that _loadMore is non-null after construction for both the base class and the Veltelix subclass.